In the motor/fan controller config grid, clearing a row's value cell or data-type cell doesn't reset that entry's value. Instead it overwrites the entry's default value with the type's default, so the stored data keeps the old value and the default is silently lost. Separately, showing a description at an index the grid has no row for yet can fail, because the grid ends up one row short. Empty cells should reset the value only, and every description should get its row.

In the value branch of the cell-to-config update, a row with both the ColumnValue and ColumnDataType cells filled has its value converted with dt and written through ControllerMotorFanUserConfig.SetData. The else branch covers a missing value or missing type, and there the code assigns the type's default to ContentDescriptions[index].DefaultValue. That is the wrong target. It changes the description's default, which the user never edited in this column, and it leaves the actual data untouched. I'll route the else branch through SetData with LANNERIO.MCV.Config_t.GetDefaultValue for that description's DataType, the same path the filled case uses. I'll also reword the comment above it, because right now it says the value is written only when both cells are filled.

The second problem is in filling a grid row from a content description. The loop keeps adding rows while Rows.Count < index, so it stops once the count equals index. That leaves Rows[index] one past the end, and the code that follows probably addresses that row. The loop must run while Rows.Count <= index. A guard that only grew the grid when it was short would need the same bound, so fixing the comparison is the simplest change. Tests should check three things: emptying the value cell makes the stored data equal the type default while DefaultValue stays as it was; emptying the data-type cell does the same; and filling a description whose index equals the current row count produces a row at that index rather than throwing.